The showroom control no longer builds. This part of the class refers to members under names that no longer match how they are declared or named in the other parts: the idle-redraw command, two of the textures, the texture-entry type and its texture accessor, the initialization steps, and the list of supported multisample types. I want every reference here to match the declarations elsewhere, so the project compiles again. The control should behave exactly as before: same startup order, same teardown, same multisample detection.

Right now this part pokes the idle-redraw command as mRsTIC6ge after a resize. Teardown disposes hVZmmMDxhL and bp. It walks kZnmLOfyvm as pairs of int and ymRsICC6gepT7C5ahH, calling cg() on each value. Device setup calls K5v1mI88o, jgvSndn3u, t3V3rO1Lf and bz in sequence. The multisample probe adds to AQpzXfYVl. The other parts of the class now use different names. The field list already declares multisampleCapabilities. The scene code defines InitializeScene. K5v1mI88o now turns up only as the old name of a timeline property that became DefaultEase, so a bare call to it no longer resolves. At the same time the field declarations have switched to the names this file already uses: adca5o2bAf, i8jadUTI3v, tPiaImMx1y, OC3aRfbLa4. Those references stay as they are.

So the fix is to bring each mismatched reference here in line with its declaration. The calls become resizeIdleCommand.Touch(), disposal of texture8 and texture9, and a loop over KeyValuePair<int, TextureInfo> that disposes entry.Value.GetInternalTexture(). The four setup steps become InitializeResources, InitializeScene, CreateBoardMesh and Start. The probe adds to multisampleCapabilities. I could also rename the remaining odd names this file uses, but the field declarations elsewhere have just been set to them. Changing them here alone would break the build the other way. I'm settling each name where the rest of the class already sits.

The order of the startup calls has to stay the same: resources, then scene, then mesh, then start, all between the flag set to true and back to false. The disposal sequence and the null-check on i8jadUTI3v also stay as they are. I still need to confirm several declarations match the names used here: resizeIdleCommand, the texture8 and texture9 fields, the TextureInfo type with GetInternalTexture, and InitializeResources, CreateBoardMesh and Start. If any of them is missing, the build stays broken. A test should check that the control builds and initializes. It should also check that disposing it releases every texture entry, empties the dictionary and sets it to null. Finally, the multisample list should fill only with the types the adapter reports as supported.